The props do not build cleanly once the game stops relying on the Noodles.N3D.Xna layer. The bare name `Box` no longer resolves to the BEPUphysics box entity as intended. The box-shaped collision bodies need to compile and behave exactly as before, so the physics tests can run.

This prop file imports Noodles.N3D.Xna, and its Box model case creates its body with an unqualified `new Box(...)`. The other prop files that build box bodies do the same, and one of them even has a property named `Box`. Once the Xna import goes away, and with other namespaces in scope that may also define a `Box`, the bare name is ambiguous or binds to the wrong type. I'm dropping the unused using and writing BEPUphysics.Entities.Prefabs.Box in full. I prefer that to adding a using alias because it keeps each construction site explicit, and the same edit applies in every prop file that does this.

The constructor arguments stay the same: a zero vector, Width, Height, Length. Material and the later half-height offset are unchanged too. I still need to check that the project has no leftover references to the Xna namespace. A physics test that builds props in a Space should confirm that the box bodies collide as before.